In the target-selection handlers (Button60, Button75, Button100, Button125) of ManagerStraigtQuer, and the matching ones in ManageSolo, the chosen value is typed out separately for ziel, rest1 and rest2. Because of this the three can drift apart if someone edits one literal and forgets the others. The two remaining counters should always start from whatever target was picked, with that number stated only once per button.

Each button handler sets ziel to a literal and then sets rest1 and rest2 to the same literal again. The text fields already read from ziel.ToString(), so the labels follow ziel, but the integer fields do not. If the target for one button is ever changed in only one place, the labels would show one number while the remaining-score counters hold another. Game logic that subtracts from rest1 and rest2 would then go wrong quietly. The fix is to assign rest1 and rest2 from ziel right after ziel is set. That keeps one source of truth per button and matches how the text fields are already filled.

I could fold the four handlers into one parameterised method. That would probably mean rewiring the button callbacks in the scene, so I'm keeping the public method names and signatures. ManageSolo has identical handlers, and I'm giving them the same edit. Behaviour should not change. A test should press each button and check that ziel, rest1 and rest2 all equal the button's value and that all three labels match.